When the mail server closes the connection in the middle of a response, the client's read loops never finish and the application hangs in a busy loop. A dropped connection should surface as an I/O error, so callers can handle the failure instead of freezing.

Each response reader in Telsano.Mail loops on _stream.Read, calling Application.DoEvents each pass. One builds responseText until it ends with CRLF. The other two write into a MemoryStream and check the tail whenever a single read returns at least 5 bytes, probably looking for a terminator. When the peer closes the socket, Read returns 0 and keeps returning 0. Nothing is ever appended, the end condition can never become true, and the loop spins forever while the UI stays pumped.

I'll treat a zero-byte read as end of stream and throw an IOException right after each Read, in all three loops. An IOException matches what the stream already throws on socket faults, so existing catch paths probably handle it unchanged, though that still needs a look. I'm not adding a timeout or an iteration cap, since a zero return is the exact signal. A test should close a fake server mid-response in each reader and assert that an IOException is thrown rather than the call hanging.